The detail forms and controls in SYSATIX.Client carry many using directives for namespaces they no longer need. The entity types they work with are also moving to BRAMENEX.Entity. I want the unused imports gone from this file so it stays lean, builds cleanly against the reorganised references, and doesn't pull in stale dependencies.

This file in SYSATIX.Client.Detail imports a long list of namespaces. Some are still needed: the DevExpress ones, G2.Glob, ALLATRO.Utils, G2.Serial, G2.Factory, G2.Session and SYSATIX.Client. Others probably have no remaining uses: ALLATRO.Utils.GridManager, ALLATRO.Utils.Builder, G2.Resource.GlobWords, G2.Resource.MCommon, SYSATIX.Common and its Utils, TreeView and AssemblyFilter sub-namespaces, SYSATIX.Client.Reference and SYSATIX.Client.Utils. Related files are switching entity references to BRAMENEX.Entity and dropping SYSATIX.Common imports. Imports that still point at namespaces being reorganised could fail to resolve or become ambiguous, so I'm trimming this file's list down to what it actually uses.

I'm removing directives only, not rewriting type references. The risk is an extension method or an unqualified type that still depends on one of the dropped namespaces. I need to check each removal against the file body, and the project build is the real test: it should compile with no missing-type errors and no ambiguity warnings.